Looking up a shipment price from the tariff fails when the weight or desi amount has a decimal part written in the user's culture, such as "12,5". The amount should match against the tariff ranges as a number, so fractional amounts get the right price.

Right now the query binds @miktar straight from the miktar string with AddWithValue. SQL Server then gets an nvarchar that it has to compare against numeric range columns. "12,5" in a comma-decimal culture is not a number SQL Server can read, so the range match either fails or goes wrong. The fix is to parse the text on the client, where the current culture applies. I use Convert.ToDouble, which follows the thread culture just as the text was typed, and bind the double.

An empty miktar has to keep working. The WHERE clause is built dynamically, and the comment says SQL Server ignores parameters the clause does not use. So when the string is empty I bind it unchanged instead of trying to parse it. A non-numeric, non-empty value would now throw on the client; the callers probably pass computed amounts, but that should get a look. A test should price a fractional amount and check that it lands in the correct tariff range, by kg and by desi.